The incremental scrolling collection goes wrong in two cases. When a load of more than 100 items fails partway with an HTTP error, retrying does not ask for the same pages again. After an initial load that is rounded up to whole hundreds, for example 120 fetched as 200, the next page follows the requested count and not what was actually loaded. Retries should resume exactly where the failed load began, and paging should continue straight after the loaded items.

In LoadMoreItemsAsync, a request above 100 is split into Math.Ceiling(pageSize / 100f) calls of 100, and each call runs `_currentPage++`. The HttpRequestException handler only does `_currentPage--`, so it undoes one call. If the second of several calls fails, the counter stays one page ahead and the retry skips a page. Stepping back by the number of calls made would also work, but recording `_currentPage` as `startPage` before the try and restoring it is simpler and holds for both paths. The loop also builds a new PaginationResult on every pass. I would gather the items and the last IsLast value, then build the result once after the loop. On a failure nothing is constructed and nothing is added.

InitialLoadingAsync sets `_currentPage = (pageSize / _pageSize) + 1`. For 120 with a page size of 10 that gives 13, even though two calls of 100 loaded 200 items. I would round the request up to whole hundreds when it is over 100, which should match the split threshold (worth checking), and then divide. 120 then gives page 21. A failure throws before that assignment, so the restored counter stays. Tests should pin three things. A failed page is asked for again. A failed split load leaves the collection empty and raises no Add notifications. After InitialLoadingAsync(120) the next request is (21, 10) and the items run from 0 to 209.